Several forms each declare their own copy of the user32 SendMessage import, with identical signatures that never seem to be used. They also unpack the SelectedElement record from custom window messages (1025, 1026 and others) with the same inline lParam call. This duplication should go, leaving one shared way to read the record from a message. Behaviour of every form stays unchanged.

In this form, WndProc handles message 1026 (digitized coordinates) and 1025 (selected point names). For each, it fills ps by calling m.GetLParam(GetType(SelectedElement)) and then loops over ps.Count, writing into UsrctlRefPointXYZ1. The same call appears in PtLocation, CalcBearDistSeriesPts, CalcAngleBetween3Pts, ChArcCenterRadPts, PtsFromChain and frmPointEditor. Each of those forms, like this one, carries its own Public Declare of SendMessage with a ByRef Integer lParam. That declaration probably has no callers on these forms, though I still need to search for any external reference such as CalcBearDist2Pts.SendMessage before I remove it. I'll route every unpack through a single shared SelectedElementOf(m). That way the marshalling lives in one place, instead of a per-form cast, which could drift apart.

This leaves the Declares region empty. The loops, the "last one wins" behaviour and the pass-through to the base handler stay as they are. A test should send 1025 and 1026 with a marshalled SelectedElement of one and of several elements. It should check that the text boxes end up holding the last element's data, exactly as they do now.